The DA operation-arguments classes, including read-item arguments, sit in the base `BriviNex.EasyOpc.DataAccess` namespace instead of alongside the other operation-model types. Building read-item arguments also means constructing server, item, node and read-parameter descriptors by hand. Move these argument types into the operation-model namespace and let callers build read-item arguments directly from machine name, server class, item ID, data type, value age and a state object.

Today `DAReadItemArguments` lives in `BriviNex.EasyOpc.DataAccess` and imports `BriviNex.EasyOpc.ObjectModel`. To create one, a caller first assembles a `ServerDescriptor`, a `DAItemDescriptor` wrapping a `DANodeDescriptor`, and `DAReadParameters`, then passes those plus state. The sibling classes (`DAItemArguments`, `DAItemGroupArguments`, `DAItemValueArguments`, `EasyDAItemSubscriptionArguments`) are all moving to `BriviNex.EasyOpc.DataAccess.OperationModel`, and each gets a flat string-based constructor. This class should match them. I am changing the namespace, dropping the ObjectModel import and adding `BriviNex.BaseLib.ComInterop`, which is probably where `VarType` comes from now.

The new overload takes machineName, serverClass, itemId, dataType, valueAge and state. It chains to the existing descriptor-based constructor rather than setting fields itself. That way the existing contract checks, including the `DAUtilities.IsValidValueAge(valueAge)` requirement, still run on this path. Moving the namespace breaks callers that relied on the old one, so usings elsewhere still need a look. A test should confirm that the built instance carries the given machine name, server class, item ID, data type, value age and state. It should also confirm that an invalid valueAge is rejected the same way as through the descriptor constructor.